Deleting a work-table report (Vchtype 501) removes its attachment files using its own inline path check instead of the shared attachment-deletion routine. The two checks differ, so which files get removed depends on the caller. Report deletion should follow the same rules as other attachment cleanup.

Right now, when a report is deleted, I read affixname and url from T_OA_Affix for the Vchcode and loop over the rows. For each row I build a full path from CommonFunc.GetSystemDirectory() plus the url. I call File.Delete if that path starts with the full system directory, and that prefix has no trailing separator. OASystemProc.DeleteAffix already does this job with a stricter rule. It trims the directory and appends one separator before the StartsWith check, checks File.Exists, and returns early on a null table. Because of the missing separator, the inline loop would also accept a sibling directory whose name merely begins with the system directory's name. I'd rather call DeleteAffix than patch the loop, so that all attachment cleanup goes through one rule. While in DeleteAffix, I'll move the baseDir calculation out of the loop, since it doesn't change per row.

The order stays the same: select the rows, remove the files, then delete the T_OA_Affix rows. A test should cover several cases. A report whose attachments sit under the system directory should lose its files and its rows. A url that resolves to a sibling directory sharing the name prefix, or one that uses ".." to climb out, should leave the file alone. A url pointing to a file that doesn't exist should not cause an error.